When the connection uses the operator (own) protocol, firmware update and other communication uppercase the station address before sending. Under that protocol the address is a single character whose case matters, so some stations get the wrong address. Addresses should keep their case for that protocol, while Modbus addresses stay uppercased.

Today every path that gets an address from GetEqAddr calls ToUpper on it before building a frame. That includes the firmware-update form, the connection probing, and the read/write routines. SendDT also uppercases szAddr unconditionally. Its comment says this is because the {0:x4} strings that callers build are lowercase. That holds for Modbus hex addresses. But the own protocol encodes the station as one character, 32 + station, and for some stations that character is a lowercase letter. Uppercasing it gives a different station, so those stations are addressed wrongly.

I don't want to change GetEqAddr or drop the uppercasing altogether, because Modbus still depends on it. So at each ToUpper on an address I guard with _task.Com.Protocol != ProtocolType._OperatorProtocol. That covers both places in the firmware update form, the probe sites, the Sendcomm read/write paths and SendDT. I also fix the SendDT comment. Data, item and count strings stay uppercased. A test should check that, under the operator protocol, a station whose character is lowercase keeps its case all the way to the wire, and that Modbus addresses still come out uppercase.